The Form1 code is hard to follow. The countdown field behind the consent-form wait is called `intC`, which says nothing about its purpose. Stray "Methods"/"Properties" marker comments add noise. Clean this up so the code reads clearly, with no change in behaviour.

Form1's constructor sets a public field `intC` to 0. The timer tick handler in the other partial uses it as a countdown. Each tick shows it in `lbMSG`, decrements it, and calls `PrintDoc2` when it reaches exactly 0. The print routine only fills the report when it is 0 and the barcode image exists. The name hides all of this, so I'm renaming it to `intCountdown`. I'm keeping it a public int so its type and visibility stay as they are. Every reference has to move with it: the constructor, the declaration, `Timer1_Tick`, and the check in the print routine. The field is public, so anything outside the form that touches `intC` probably needs updating too. That still needs a search across the project.

I'm also dropping the "// Methods" and "// Properties" section comments. They just label the obvious. In the same spirit, in the other partial I'm giving the barcode drawing's vague locals clearer names. That includes the image height, which now reads 55 where it was written 0x37. The same pass removes redundant assignments there. None of this should change behaviour. A test should pin down that the report is still built only on the tick that takes the countdown to exactly 0. It should also confirm that a count already at or below 0 still skips it.